The axis dialog rounds the current position or rotation to a whole number when it opens. An object at X 12.6 shows as "13". Pressing OK then applies the rounded value, so confirming the dialog without editing anything moves or rotates the object. The fields should show the exact current values, so that OK changes nothing unless the user edits a field.

When the dialog fills its fields, the Move branch writes OriginalX, OriginalY and OriginalZ into txtAxisX/Y/Z with the "0" format string. The Rotate branch does the same with OriginalRotateX/Y/Z. That format rounds to an integer. The comment notes that whatever sits in the text box is what OK later applies. So a fractional coordinate or angle is silently replaced by its rounded value even when the user touches nothing. The fix is to drop the format argument in both branches and use the plain ToString(), then reword the comment to match.

I am choosing plain ToString() over a fixed decimal format such as "0.00" because any fixed precision still truncates something. The step-size field, txtAxisDefault, already uses plain ToString(), so this matches it. The default output is culture-dependent. In a locale with a comma decimal separator, 12.6 prints as "12,6". Whatever parses these fields on OK probably needs a look to confirm it uses the same culture. Long or exponent-form output for very small values is another edge case. A test should open the dialog with a value like 12.6, press OK, and check that the object is unchanged, for both move and rotate.